Bridge placement currently decides whether the far end and the near end of a bridge are valid landing spots without regard to who is building it. Whether a tile counts as a landing spot can depend on the building player, for example on what they own or control there. As a result, players can be allowed or refused bridges inconsistently. The bridge blueprint's placement check should judge both landing tiles from the perspective of the player who owns the blueprint, in all four rotations, so placement rules match the actual player. This work also includes tidying unused imports across the codebase.

Right now the bridge blueprint's placement validation walks through each rotation (zero, ONEEIGHTY, NINETY, TWOSEVENTY). For each one it checks that the span two tiles away is on the board, that it isn't already a bridge, and that the intermediate tile isn't crossed by a conflicting X or Y bridge. It then asks Sc.IsBridgeLandingSpot about the far tile, and finally about lsb, the starting tile. That call takes only the tile, so the landing decision can't account for the player placing the bridge. Since the blueprint already knows its Owner, the natural fix is to pass Owner into every IsBridgeLandingSpot call. That is five call sites: four in the rotation branches and one for lsb.

I'd rather pass the owner than have IsBridgeLandingSpot work out a "current player" from screen state. The blueprint is the thing that knows who is building, and passing it explicitly keeps AI and networked placements correct too. The method on the screen needs the new parameter. Any other callers of it, probably in AI rules or other blueprints, still need a look so they compile and pass the right player. The other checks in each branch (off-board, existing bridge, crossing X/Y bridges) are player-independent, so I leave them as they are. The final lsb check should use the same owner as the far end, so the two landing tiles are judged consistently.

Alongside this, I'm switching the DetourModel import to a static using and dropping unused namespaces here and elsewhere. That is cosmetic, but it has to compile cleanly everywhere. A test should place bridges in each of the four rotations for two different owners over tiles whose landing status differs by player. It should assert acceptance or rejection per owner, and it should cover both the far tile and the start tile failing separately.